The local-data lookup methods, GetDataForLocalProtected and GetDataForLocalOtherProtected, spell their municipality parameter "muncipalityCode". Everywhere else the codebase uses "MunicipalityCode" or "municipalityCode", including the search key these methods build. The typo makes the code harder to read and search. It also leaks into anything that overrides these protected virtual methods. The parameter should be spelled correctly, as part of a wider naming cleanup. Lookup behaviour must not change at all: the same search terms, the same results and the same ordering.

Both methods take a state, a local code and a misspelled muncipalityCode. GetDataForLocalProtected first checks whether all three are null and, if so, walks Children.Keys. Otherwise it builds SearchParameter entries, and in one branch adds "LocalCode" and then "MunicipalityCode" with that parameter's value. GetDataForLocalOtherProtected does the same and adds "TaxType" before calling GetMyDataAndChildDataWithSearchParameters. The search key string is already spelled correctly. Only the C# identifier is wrong, so the fix is a pure rename of the parameter and its three uses.

I am renaming rather than leaving it alone because a grep for "municipalityCode" should find every place the value flows through. The nearby cleanup of names like cesk, v and tenninetyAndMapping has the same aim. The one real risk is that in C# parameter names are part of the call surface for named arguments. Any caller that writes muncipalityCode: would stop compiling. Overrides in derived classes may keep their own parameter name, but they should probably be brought in line too. I still need to search the project for the old spelling in overrides and named-argument calls, and update each one I find.

Nothing about values, null handling or ordering changes. The all-null check, the branches and the "MunicipalityCode" key string stay exactly as they are. A test, if I add one, should confirm that the lookups still return the same records for a given state, local and municipality combination, and that the all-null call still returns every direct child. The main check is a clean build across the whole project.